The antivirus core options always carry a null CacAppPath, so the endpoint protection registration hands the engine installer no CACAPP value. The path the service already works out is thrown away. The options should hold the real CAC app path so the engine is installed with it. Separately, the subscription expiration WSC updater should be resolvable from the container.

When the antivirus core options are built today, the code works out a CAC-related value by calling GetAcsToolPath(environmentNameProvider), and the comment says it is logged. The object it returns, though, sets CacAppPath to a literal null. Every reader of AntivirusCoreOptions.CacAppPath, including the endpoint protection registration that passes CACAPP to the engine installer, therefore gets null. One fix would be to just assign the existing GetAcsToolPath result. That helper only receives the environment name provider, and the ACS tool is probably not the CAC app. Instead I'm resolving the path through GetCacAppPath(serviceOptions, environmentNameProvider), which follows the same pattern as GetUiAppPath, and storing the result. I still need to check whether that helper can return null or an empty string in some environments, and what the installer does in that case. A test should build the options and assert that CacAppPath equals what GetCacAppPath computes for the given service options.

Separately, RegisterWsc registers only WscSubscriptionExpirationSynchronizer. I'm adding SubscriptionExpirationWscUpdater to it as a self-registered singleton. Service startup will resolve it eagerly, so a missing registration would fail there.